The tracker never times anything. After I tick an app, press Start and bring that app to the front, the status reads Started, but the timer text stays at zero and the app's daily record gains no time. Only the stop side of Started works. Saving and loading "during the day" progress also do nothing, so a day's totals are lost when the tracker restarts. App rows can also come up without their name when the label starts out inactive. Timing should run while a ticked app is in front, show as hours : minutes : seconds, and a day's records should survive a save and load.

In the Started branch of the status switch, the only code stops the stopwatch and calls PauseAppTimer when CheckBoolInTheList fails, then turns the status image red. The comment says timers are started only from the Paused and Stopped branches through TrackCurrentAppTime, and only when the status there is Started. Those two conditions never hold together, so nothing ever starts the stopwatch. That is the root cause. I could try to rearrange the Paused and Stopped branches so they hand off correctly, but the simplest reading of Started is "run while the front app is ticked". So I give Started an else branch. It starts the stopwatch, calls TrackCurrentAppTime, and writes hrs, min and sec into timerText in the "h : m : s" form. Calling Start on a Stopwatch that is already running has no effect, so doing it every frame is harmless. I also rewrite the comment so it no longer describes the dead path.

SaveDuringTheDayProgress and LoadDuringTheDayProgress are empty stubs. To save, each SavedData in scriptableSaves.applications first needs UpdateAppString, so its stored time reflects the running stopwatch. Then the whole object goes to PlayerPrefs as JSON under its own key, followed by PlayerPrefs.Save. Loading does nothing when the key is missing. Otherwise it overwrites scriptableSaves from the JSON and calls InitializeSavedApplications to rebuild the stopwatches from the saved times.

When app rows are instantiated, GetComponentInChildren<TextMeshProUGUI>() skips inactive children, so the label lookup can come back empty. I pass true so inactive children are included. The ticked-app persistence needs a fix alongside this: SaveApplicationData wrote the bare key instead of the serialized map and never recorded the value. A test should tick an app and start, put that app's process in front, let one real second pass, and then check four things: the status is Started, the timer text reads "0 : 0 : 1", the current-app text names the app, and the app's record holds "0:0:1". Pausing should then freeze the timer, and resetting should return it to zero.